When the decoder address read fails with an exception, for example because the connection drops, the decoder address page breaks. The failure goes unreported, and the busy flag stays set, so later visits never try the read again. The page should report that no decoder was found and stay usable, so the user can retry.

Right now OnNavigatedTo is async void. It sets IsBusy, then awaits _dK50018State.Board.GetDecoderAddress(). A null result is handled: the earlier DecoderAddress and entry text stay as they were, and Status shows DigtalDecoderNotFound. If the await throws, though, nothing catches it. The exception escapes an async void that no caller observes, and IsBusy = false is never reached. The existing comment says as much: later visits skip the read. I'm not going to add a finally around the whole block, because that would still leave the thrown read unreported. What I want is to wrap only the await and treat any exception as a null result. That keeps one path: Status gets the not-found text, the earlier values stay, and IsBusy is cleared normally. I'll update the summary and the inline comments so they describe this.

The same weakness shows up in sibling view models (switchboard, reset, presets, the protocol page), so those get matching handling. A test should swap in a board whose GetDecoderAddress throws, open the page, and assert that the not-found text is on screen. It should also check that navigating back afterwards still works.